A service source file under InstrumentManager.Services imports several namespaces it probably no longer uses: protocols, formulas, utils, popup windows and XModem. Related types now sit elsewhere, so the imports add clutter and can make names ambiguous. The file should import only what it uses and build without changing behaviour.

The file imports InstrumentManager.Models.Protocols, InstrumentManager.Protocols, Services.Protocol.Formulas, Utils, Utils.Elements, Windows.PopupWindows and XModemProtocol. It also imports Interfaces, Models, Services.Data, UControls, Serilog and the System namespaces. Some of its work now lives in other partial classes of InstrumentManager.Services, and a FormulaParameter type now lives in that namespace. So those imports probably serve nothing here, and they could make simple type names resolve ambiguously. Other files fix clashes by aliasing, for example Constants = InstrumentManager.Models.Constants. An alias only makes sense when the namespace is really used, so here I drop the imports outright.

One edge case needs care. A using can bring in extension methods without naming any type, so Utils or Utils.Elements could be needed in ways a quick read misses. The build has to confirm that nothing breaks. Removing the XModemProtocol import does not touch the project reference, which other code probably still uses. Tests should show that the project builds with no ambiguous-reference errors and that the behaviour of the service is unchanged.